After saving an asset acquisition, whether as a new insert or an update, the in-memory object is not brought fully in line with what the database now holds. Later saves and reads from that same instance should work against the stored record, not against values the object assumes were stored.

Today, after `CheckRowsAffected` passes on insert or update, the code recomputes `Crc32Property` from the current `FieldManager` values. That only refreshes the checksum from the object's own fields. Anything the database sets or normalizes during the write, such as defaults, computed columns or rounding, probably never reaches the object. The checksum may then be built from values that differ from the stored row, so a second save could still fail or compare against the wrong state.

Instead, I'll call `DataPortal_Fetch(ReadProperty(AssetIDProperty))` right after the write, in both the insert and update paths. That reloads every property and the checksum from the stored record. I need to check that the fetch takes the asset ID this way, that `AssetIDProperty` holds the right key after an insert, and that fetching inside the open connection or transaction is fine. A test should save an instance twice in a row and confirm the second save passes. It should also confirm that values set by the database show up on the object after a save.